Two problems need fixing. Generating the next relation ID fails when the SGTSC_DataExRealation table is still empty; the first ID should be 1. The review-process query for a project also returns blank project details on every review-round row except the first, and every round should show them.

GetDataExRealationID takes select max(RecID) from SGTSC_DataExRealation, converts it with Convert.ToInt32 and adds one. On an empty table max returns NULL. DB.ExeSqlForObject probably hands that back as DBNull, and Convert.ToInt32 throws on DBNull rather than giving 0, so the very first insert breaks. Wrapping the aggregate as isnull(max(RecID),0) in the SQL fixes it at the source, and the C# side can stay as it is. I could guard against DBNull in code instead, but the SQL fix is smaller. A test should check that an empty table yields 1 and a table whose max is n yields n+1.

In the sclc query, scgl_xmxx e is left-joined on a.xmid = e.xmid and a.sclc = 0. Because that extra condition sits in the ON clause of a left join, rows where sclc is not 0 are still returned, but every e column on them comes back NULL. Moving the condition to WHERE would be wrong, because it would drop the later rounds altogether. Dropping the condition matches each round to its project, which is what callers of the B_XMSCLC table probably expect. A test should use a project with several rounds and check that every row carries the project data.